The volume helpers in the options screen use throwaway locals that hold a single value once and are then returned or assigned. Other files in the project carry redundant casts. The code should read more directly, with no change to how volumes are converted or applied.

GetVolumeValue scales the float by 100, divides by 20, stores the truncated int in nVolume and returns it. SetBGMVolume and SetSEVolume each declare fVol, compute (float)(volume * 20) / 100.0f into it, and then assign it to VOLUME_BGM or VOLUME_SE on GameManagerRef.SoundManager. Each temporary is read only once, so I return the cast directly and assign the expression straight to the property. I keep the explicit float cast and the 100.0f literal, along with the Japanese comment saying the decimal is specified just in case. That keeps the division floating-point and the int truncation in GetVolumeValue the same.

The same cleanup drops needless casts elsewhere. One is the (float) on TransitionAlpha in the loading fade, which still divides by 255.00f. The other is the GameComponent cast on GameManagerRef in LoadContent. That second one is probably fine only if GameManagerRef already exposes Game, so it needs a compile check. A test should confirm that volume steps convert back and forth unchanged, for example setting 3 gives 0.6f and reading it back gives 3.